The game-over display code that fades the dashboard tint and the "time's up" image is cluttered with noise in its alpha handling. Throwaway local variables such as an unused int `a`, chained assignments like `zColorTint.a = a = alpha`, and an extra copy of `alpha` make a simple "set the alpha on a colour" step hard to read and easy to get wrong. The fade should read plainly, with each colour handled the same way. Visible fade behaviour, timing and thresholds must not change.

In several places the code changes only the alpha of a colour. It does this when it resets the dashboard tint to transparent, when it fades the tint in while `timesUp_img` is null, when it lerps alpha back toward 0, and in the GUI path that draws `timesUp_img`. Each of these declares a spare local (`a` or `a1`) that is assigned and never read again, and chains it into the assignment. One of them is an `int` that is set to 0 and never used. None of these locals changes the result. They only obscure that the code copies a struct, sets its alpha and writes it back.

Because `Color` is a value type, the copy-modify-assign pattern is needed: writing `dashBoard.Tint.a` directly through a property would not compile or would not persist. So I keep that pattern and just strip the dead locals. I use plain names like `clearTint`, `tint` and `color` in place of the `zColorTint` naming, whose purpose is unclear. I am not pulling this into a helper method. Three lines per site is already short, and a helper would add indirection for no gain.

Behaviour should be identical. The Lerp factor, the 0.99 and 0.01 thresholds, and the screen-centre offset are unchanged, and so is the `doShowCockpit && timesUp_img` guard. In the GUI path, GUI.color's RGB is still preserved and only alpha is replaced. A test or quick play check should confirm that the dashboard still starts fully transparent, fades in to the snap point, and fades out to exactly 0.